Once every enemy on a stage is gone, the tamed wolf no longer follows the hero. It stays where the last fight ended. It should keep following the hero as a companion, even with no enemies left, and it should stop its running animation when it reaches the hero.

Right now TamedMob's Update only calls closestEnemy and move when FindGameObjectWithTag("Enemy") finds something. With no enemies left, move never runs, so the follow-the-player branch never runs either. I can't simply call move every frame, because move reads nearestEnemy.transform.position to work out the distance. Once the enemy is destroyed, nearestEnemy is null or destroyed, and that read would throw.

My plan is to keep closestEnemy inside the enemy check and call move on every frame. In move, a null nearestEnemy will count as an infinite distance. That is always beyond rangeToSeeEnemy, so the wolf falls through to the follow logic. Unity's overloaded null check should also catch a destroyed object. I also need to correct the ordering comment.

A test should clear all Enemy-tagged objects and place the hero at z = -20. After 120 frames it should check that the wolf is near the hero's follow offset and that runBool is false.